The control's stack layout that holds its text label is named `tbGrid`, which suggests a grid even though it is an `MBStackLayout`. That misleads anyone reading or editing the layout code. Give it a name that says what it is, with no change in behaviour.

Right now the constructor binds a `Label` to "Text" and wraps it in an `MBStackLayout` with a small left and top padding. It calls this wrapper `tbGrid`. It then adds an image that spans all three columns and places the wrapper in cell 0,0. The name is wrong twice over. The object is not a grid, and "tb" hints at a text box. Since the control is itself a grid, `tbGrid` is easy to confuse with the container it sits in. I am renaming it to `labelStack`, which says what it holds and what type it is.

This is a local variable, so only its declaration, the padding and child setup, and the single `Children.Add` call need updating. Padding, binding and grid placement stay the same. The two-label sibling control uses the same `tbGrid` pattern and gets the matching names `labelStack1` and `labelStack2`, so the controls stay consistent. No new test is needed beyond confirming that the project builds and the layout looks unchanged.